The battle update registration in this skill action refers to its message keys through MsgNode, which is apparently out of step with how the rest of the battle messaging is keyed. The per-frame update for the charge should register and unregister under the project's current message-key naming so the code stays consistent with that messaging.

Right now the action publishes AddBattleUpdateAction through battleField.MsgManager with an id from battleField.IDGenerater, awaits DoTask, then publishes RemoveBattleUpdateAction with the same id and releases updateDict. Both keys are taken from MsgNode. The related edits elsewhere move message handling onto the battle field's MsgManager, for example replacing MsgExtend.Clear(InstanceId) with BattleField?.MsgManager.Clear(InstanceId). The message-key naming is probably being consolidated too, so these two publishes should take their keys from MsgType. I am leaving the publishing path alone. Only where the keys are referenced changes.

The add/remove pairing and the shared actionId stay exactly as they are, so the update still runs for the whole charge and is removed after DoTask returns. Other publishers and subscribers of these two keys still need a look, to confirm they use MsgType as well and that the values match, because a mismatch would leave the update action registered. A test should check that after the action finishes, the update action registered under actionId is no longer present.